When an enemy sniper kills the player, the failure screen does not say a sniper did it, so the player never learns what killed them. A fatal sniper shot should give the failure screen's hint naming the enemy sniper. Separately, missions whose objective 1 is taking out the snipers should complete that objective once the last sniper dies.

Today EnemySniperAI fires through NPCAttack.ShootAt and nothing more, so the failure screen has no way to know a sniper made the kill. The sniper's death is also never counted toward the mission objective, even though gunners are counted that way. I'm setting GUIManagerInGame.Instance.killedBySniper right after the shot, when the target is tagged "Player" and its FPSPlayer hitPoints are at or below zero. That puts the check at the one point where the sniper knows its own shot was fatal. Inferring the cause later, from the player's side, would need to know who last hit it. For deaths, I mirror the gunner pattern: in k_Peochar_M2, k_Peochar_M4 and k_Sherdil_M1, I bump a new snipersDied counter on ObjectivesManager and call ObjectiveCompleted(1) when it equals snipers.

The test starts k_Sherdil_M1 with the lone sniper's accuracy at 100 and the player at 5 hit points with no armor. It runs until the player dies, waits 2.5 seconds, then asserts the hint reads exactly "Alarm Raised! You were killed by enemy sniper". Whether the GUI side reads that flag still needs a look. The mission test covering waves should now also see objective 1 completed once the second sniper falls with wave 2.